When a profile is deleted, its score total stays behind in the saved preferences, while its name, star total and per-pack data are cleared. A new player who takes over that slot then inherits the old score. Deleting a profile should remove its score total as well.

The delete routine in Profile removes the PlayerName key through GetKeyName. It then builds a key of the form number + "#" + StarsAmountPlayer and deletes it if it exists, and after that it handles the per-pack keys for packs 0 to MAX_PACK. Nothing touches the ScoresAmountPlayer key, so that value survives the deletion and comes back when the slot is reused. The simplest fix that matches the code is to reuse the same key variable, rebuild it with the same number-hash prefix for ScoresAmountPlayer, and delete it behind the same HasKey check. I also want the doc comment to list the score total among the removed data.

I should check that ScoresAmountPlayer really stores its value under exactly that prefix format. If it does not, the delete misses the stored key. The menu test can pin this down. It should set ScoresAmountPlayer to 500 on profile 1, delete that profile, and then assert that "1#ScoresAmountPlayer" no longer exists, next to the existing check on the star-pack key.